The test host can build levers, platforms and other level pieces, but it has no way to stage a mine cart, so nothing covers the cart sequence. That sequence is a lever pull that sets the cart rolling, its track telling it each next move, a junction choosing a branch, and the cart stopping at the end with its saved state holding it there. I want a builder that sets up a cart, a short track with a junction and a stop, and the lever that starts it, all wired the way a level wires them.

The host already has a `BuildLever(position, target, level)` helper. It gives a clickable lever that is off at first and whose trigger turns its target on and off. There is nothing comparable for `MovableCartTrack`, so a test would have to assemble the cart, its clips, the track triggers and the junction by hand. It would probably get the wiring wrong in ways the real scene does not. I'll add a public builder that returns the lever, because the only thing a test needs to do is click it.

For the wiring I'm following the scene rather than taking shortcuts. The lever's target is an `ItemActivation` whose single `UnityEvent` gets `StartMineCart` added as a persistent listener through `PlayerLoop.AddPersistentListener`. I could call `StartMineCart` directly, but then the lever path would not be exercised. The cart needs an `Animation` child holding three clips named after its serialized fields (`moveForward`, `turnRight`, `turnLeft`), each set on the cart with `Set`. Every clip moves the child 3 along -x over one second, and the two turns also move it 3 aside in z (+3 for right, -3 for left). That child carries the `MineCart`-tagged `BoxCollider` that the track triggers react to. The cart root gets a kinematic `Rigidbody`, probably so that trigger events fire between the moving collider and the static track. It also gets an `AudioSource` for `movingCartAudioSource`. The cart starts with `MyNextTrackDirection` set to Straight.

The track is a set of trigger pieces built by a small helper. Each piece is a 2×2×2 trigger `BoxCollider`, rotated 90° about y and placed on the "Ignore Raycast" layer. I expect that layer choice keeps the pieces from intercepting the lever click. Each piece also has a `MovableTrackDirection` that holds its direction, its `travelDistanceZ` and a `GUIDGenerator` wired into `myGUID`. Starting from the cart's start point, the layout is a straight piece 3 along -x and a junction at -6. Past the junction's right turn there is a straight piece at (-9, 0, 3), and the last piece at (-9, 0, 6) has `shoulStopCart` set.

The junction is the delicate piece. `MovableTrackManager` keeps the trigger only on the chosen branch. I deactivate its object, set `mySelectedTrackDirection` to TurnRight, assign both branch objects, and only then reactivate it. My assumption is that its enable-time logic reads those fields, so they must be in place before it runs. That needs confirming against `MovableTrackManager`.

Edge cases to keep in mind are `moveDelayOnLoad` before the cart responds, and the final clip. When a clip reaches the stop piece, the cart is meant to halt at that clip's end and not move its root, so the root and the animated child end up in different places. The saved state goes through `MovingItemManager`, keyed by the cart's id, and it should hold the root position once the cart is no longer activated. I'll have the builder take a level that defaults to `PrisonCells`, like its neighbours, so the objects are parented under that level's root.

The test should build the cart at (15, 0, 9) and wait a moment, then click the lever. It should then check that the root reaches (12, 0, 9) and that the saved properties eventually report not activated. At the end the root should be at (6, 0, 12) with a yaw of 90°. The animated child should sit within 0.01 of (6, 0, 15), which shows it stopped without the root catching up and that the right branch was taken. The saved position should equal the root's position, and `PlayerLoop.Exceptions` should be empty.